The logging setup in MainLog stores `typeof(MainLog)` in a local variable near the top of the configure block, yet only one later logger call uses it. This small cleanup removes the needless indirection, with no change in behaviour, so the setup reads more directly.

Right now the configure method, when `IsConfigured` is false, captures `typeof(MainLog)` into `type`. It then builds the config path next to the executing assembly and calls `XmlConfigurator.ConfigureAndWatch`. After that it calls `LogManager.GetLogger(type).ToString()` and sets the flag. The local is declared well before its only use, so a reader has to carry it through the path and FileInfo code for no reason. Inlining `typeof(MainLog)` into the `GetLogger` call puts the type right where it matters. The result is the same: `typeof(MainLog)` is evaluated exactly once in either form, so there is no cost difference.

I'm leaving everything else alone. That covers the discarded `ToString()` result, the config path logic and the watch call. Nothing else should depend on the local, since it is scoped to the configure block. No new test is really needed. An existing check that configuration still runs once and sets `IsConfigured` is enough.